The mail client can store messages locally, but there is no way to look up stored mail by what it says. A user who remembers a word from a subject line, a sender's name or address, or a phrase in the body has to scroll through folders by hand. Searching should find matching messages across all accounts, or within one account. It should ignore case, match the starts of words, leave out deleted mail, and bring back enough to show and open each hit. Mail stored later should become findable once the index is rebuilt.

The data layer has repositories for accounts, folders, messages and drafts, and the persistence tests exercise them against a real SQLite database created per test. Nothing in the persistence layer can answer a text query yet. The new search service builds an SQLite FTS5 table beside the regular tables. It indexes subject, a sender string made from display name and address, and body text, and keys each row back to the message id. A search joins that table to MailMessages, so the results can carry folder, subject and date without a second lookup. I keep the index as a separate rebuild step rather than syncing it on every insert. Rebuilding is one transaction and is simple to reason about. The catch is that mail stored after a build stays invisible until the next rebuild. The test has to show that plainly and not hide it.

For the tests I need two accounts, each with an inbox. The soft-delete test already sets up two accounts and one folder inline. The search test wants the same setup plus a second inbox, so I lift it into a small helper that returns both inboxes. The existing test then takes the account ids from the folders' AccountId values. I wrap them in anonymous objects with an Id property so the rest of that test reads the same, using account.Id and other.Id as before.

In the search test I store four messages. A quote and a meeting note sit in the first inbox, both containing "offerte", one in the subject and one in the body. A third matching message is soft-deleted. A fourth sits in the other account's inbox. I also make sure a search before any explicit rebuild still works. The service builds the index on first use when the FTS table does not exist in sqlite_master, so a search for "keuken" has to return the quote straight away. That search matches a word prefix of "keukenrenovatie", which also pins down the trailing-asterisk prefix behaviour.

After an explicit rebuild I check several things. "offerte" returns the three live messages and not the deleted one. The deleted message drops out in two ways: rebuild skips IsDeleted rows, and the query itself filters m.IsDeleted = 0. The uppercase "OFFERTE" limited to the first account returns only the two messages there, which covers both case-folding and the account filter. Searching "karin" hits the sender field, and I assert the returned MessageId, FolderId and Subject together, so the join back to MailMessages is covered. Result order comes from FTS rank, so I sort ids before comparing wherever more than one result comes back.

One edge case is a query containing a stray double quote. The service quotes each word and doubles any inner quotes, so "offerte \"vervallen" must neither throw an FTS syntax error nor match. The only message with "vervallen" is the deleted one, so the result has to be empty. That checks escaping and the deleted filter together.

Last, I pin down the staleness contract. A message added after the build is not found for "tweede". After another rebuild it is the only hit. What else calls RebuildIndexAsync, whether after sync or at startup, still needs a look in the wiring, along with the ISearchService registration.